The stream extension that reads and decodes GMD strings is published as "DecryptyString". That is a misspelling, and it sits beside the correctly spelled EncryptString. Callers in the GMD reader, in the utility's own comments and in the tests all have to use the typo. The method should be called DecryptString so the encode/decode pair reads consistently and is easy to find. Its behaviour should stay exactly the same.

The stream extension has two overloads. The parameterless one forwards to the full one with isLongString false and detectFlag true. The full one reads a 2- or 4-byte length prefix and then decodes the string. The GMD node loader calls it in several places. It reads node names for type 0xB only when the node is not an array element. It reads array names for type 0xC. It reads the general node name with the short prefix. For tag type 8 it reads a long-prefixed value with detectFlag off, so that value always decodes as two-byte characters. I'm renaming both overloads and the internal forwarding call, and I'll update the comment in EncryptString that refers to the decrypt path.

I'm doing a plain rename rather than adding a correctly named wrapper and marking the old name obsolete. Keeping both would leave two names for the same thing. The callers are the GMD reader and the test project, and I can update both here. Any other callers elsewhere in the solution still need a search, because the build will break on any I miss. The arguments stay the same at every call site, including (true, false) for type 8 and (false) for the general node name. The round-trip test NamesAreCodedBothWays should keep passing with just the method name changed, and that confirms the behaviour is unchanged.